Background uploads sometimes go silent. CSOB receipts, driver actions, the error log and goods changes can stop sending, because the "currently sending" flag is never cleared. Several smaller problems should be fixed alongside:
- Photos can stay stuck in an intermediate upload state.
- Geocoding fails for addresses with spaces or special characters.
- The diacritics-removal helper crashes on a null input.
- The photo upload request stream is not always released.
- Error-log records written from several threads can get the same Id.

Every send should finish or fail cleanly, so the next attempt can run.

In the CSOB receipt upload, the driver-action (akce řidič) upload, the ErrorLog upload and the GoodsChange upload, the code calls objWebClient.UploadValuesAsync first. Only afterwards does it attach the UploadValuesCompleted handler. The handler is what clears flags such as GlobalVars.AktualneOdesilam_CSOB_uctenky, AktualneOdesilam_NeprovedeneAkceGPS, AktualneOdesilam_ErrorLog and AktualneOdesilam_GoodsChange, and it processes the server reply. If the request completes before the subscription happens, for example on a fast failure, the event fires with no listener. The flag then stays true and that data type is never sent again until restart. The fix is to subscribe first and start the request last. I keep the existing try/catch around the start call so a synchronous exception still resets the flag and logs the error, except that the driver-action upload catches only WebException. I move the whole block as it is rather than merging it into the handler's try, so the error texts stay the same.

The diacritics helper returns text_vstup.ToLower() when string.IsNullOrWhiteSpace is true. That branch is exactly where a null arrives, so it throws. Using the null-conditional call returns null for null input and the lowercased whitespace otherwise. Callers probably need a look to make sure a null result is acceptable to them.

The Google geocode URL is built by concatenating ulice, psc, mesto and stat raw. Spaces, ampersands or Czech characters in an address break the query or cut it short. I escape each part with Uri.EscapeDataString, treating null parts as empty strings. I keep the literal "+" separators between parts, as the current string does. The local adresa string is still built but no longer feeds the URL; that is harmless, though it could be removed later.

For the photo upload loop, a record appears to be marked with FotoOdeslanoWWW_status 2 while it is in flight. If the loop throws or exits early, such records stay at 2 and are probably never picked up again. A finally block resets every photo still at 2 back to 0, the "not sent" state, and updates GlobalVars.DatabazeFoto under GlobalVars.CollisionLock, matching the existing locking pattern. I wrap it in an empty catch so cleanup can never mask the original error or crash when zasilkafoto was not loaded. I still need to confirm that zasilkafoto is declared before the try so the finally can reach it. In the same area, the request stream from request.GetRequestStream() is closed only if none of the writes throws. I put it in a using block so it is disposed on every path.

ErrorLogZapisZaznam currently does ++GlobalVars.MaxIdErrorLog in the object initializer, outside the lock. Two threads logging at once can read the same value and insert duplicate Ids. I move the increment inside the existing lock, just before Databaze.Insert, so allocating the Id and inserting the record happen together.

Tests should check the following:
- Each upload's "sending" flag returns to false after both a successful and a failing response, including one that fails immediately.
- The null input to the diacritics helper returns null without throwing.
- An address containing spaces and "&" produces a correctly encoded geocode URL.
- Photos at status 2 are back to 0 after an exception during sending.
- Concurrent calls to ErrorLogZapisZaznam produce distinct Ids.